The account, data-center and social wrappers are padded with defensive guards that quietly swallow wiring mistakes: a missing callback, an unregistered account manager or a module not yet built is silently skipped. The per-request debug logging also floods the console. Callers are expected to always pass callbacks and to use these entry points only after setup. Mistakes should surface at once rather than hide.

Right now the init sequence checks `onComplete` for null before reporting `accountReady && dataReady`. The two request hooks write "CYROTO | request started/answered" through Debug.Log. `IsLoggedIn` returns false when `Services.GetService<IAccountManager>()` yields null. The reload path calls `FarmCubes.getInstance().ReloadModules()` only when `SoftCurrencyController` is non-null. Each guard turns a misuse into a silent no-op, and that makes setup-order bugs hard to trace. I'll call the callback directly and replace the two hooks with empty lambdas, because the hook list still has to be passed. `IsLoggedIn` will read `LogStatus` straight off the account manager, and the reload will always call `ReloadModules`. The same cleanup runs through the social wrapper and the request center, where the null-checking report helpers go away. I could keep guards and log warnings instead, but that keeps the silent path.

With the guards gone, a null callback or a missing service throws. So I still need to look at every caller of `IsLoggedIn`, the init entry and the reload, and confirm each passes a callback and runs only after the account manager is registered. I also need to check that `ReloadModules` copes whenever the reload can fire. In the account sequence, the event handlers will get subscribed before `Init`, so a synchronous login result isn't missed. A test should pin down that `onComplete` receives the combined account-and-data result, and that `IsLoggedIn` reflects `LoginType.OnlineSocial`.